When a report setting is edited in the settings form and applied, information the form doesn't display is lost. Any database entries beyond the first get discarded. Custom aliases on measured objects are reset to the raw object and measurement names, even for lines the user left alone. Applying the form should only change what the user actually edited. Everything else should be kept.

Right now Apply() rebuilds setting.Databases as a one-element list from the server, database, user and password text boxes, so every entry after the first is dropped. It also replaces setting.MnameObjects with fresh objects built from the lines of TB_Objects. Each object's ObjectAlias is set to parts[0] and its MNameAlias to the second field. The form has no fields for aliases or extra databases, so it can't carry them through. Any setting edited here therefore loses both.

For the databases, I'll keep the first entry built from the text boxes and append the rest of the existing list using Skip(1). I'll treat a null list as empty. For the objects, I'll take the previous list before it's replaced. For each line I'll look for an old entry with the same Object and MName. If one exists, its ObjectAlias and MNameAlias carry over. A new or changed pair still defaults to the raw names, which is correct, because changing the identity should reset the alias. Matching on both fields is only approximate, since duplicate pairs will all pick the first match. That should be acceptable. The per-line parsing of the identify string and device number stays as it is. A test should load a setting with two databases and custom aliases, call Apply without edits, and check that both survive. It should also check that a renamed object gets its default alias.